The agent calls the Anchor graphics service at a hard-coded base address, so it cannot be pointed at another host, port or environment without rebuilding. The service address should come from the app's configuration, and existing deployments should keep working with no new setting.

Today WebGet<T> builds every request by prefixing a fixed service base address to a relative route, and callers are expected to pass that route without a leading slash. Because the base is a literal in code, redirecting the agent to a staging or local service means a code change. I'll read the base from the app setting AnchorServiceUrl through AppSettings.Get in Lanrilin.Common.Utilities. I'll pass the current address as the default so that a deployment without the setting behaves exactly as it does now. The sample upload to AnchorLive gets the same treatment through its own AnchorLiveUrl setting, because it talks to a different host.

Concatenation stays as it is. That means a configured value has to end with a trailing slash, or the route runs straight into the host or path. I'll say this in the doc comment's wording, or at least keep it in mind for operators. I'm not adding normalization, though it would not change behaviour for the existing default, which already ends with a slash. A test should check two things: with no setting, the URL requested matches today's; with a setting, the configured base plus the relative route is used.